The project selector on this AR invoice field offers the wrong projects. It filters on the Accounts Payable visibility flag, so AR-visible projects can be hidden and AP-only ones offered. It should offer only active projects that are visible in AR, since the field belongs to an ARInvoice.

The ProjectID field is bound to ARInvoice.projectID. Its second PXRestrictor checks PMProject.visibleInAP. That looks like a copy from an AP-side field. The effect is that a project flagged visible only in AR is rejected with "The '{0}' project is invisible in the module.", while a project visible only in AP gets through. The fix is to restrict on PMProject.visibleInAR instead. I keep the isActive restrictor and the message text as they are. I am not dropping or loosening the restrictor, because the module-visibility check is what is wanted, just against the right module.

As the comment above the attributes says, restrictors only shape what the selector offers and do not filter rows already read. So existing invoices that reference AP-only projects will still load. I should check whether any other AR-bound project fields in the project carry the same AP flag. A test should set up one project visible only in AR and one visible only in AP. The selector should offer the first and refuse the second, and an inactive project should still be refused.